Building detail-layer placements for a grid cell reads the terrain's position, detail resolution and detail layer count over and over. These reads happen inside the per-instance loop, which runs for every texel and every density instance in the cell. Because this runs for every cell that gets built, the repeated property access wastes time. It also makes the seed and position maths hard to read. Please make the placement routine read each of these terrain values once per cell build. The generated positions and seeds must stay exactly the same.

Today the cell build gets the terrain from grid.Terrain. It then reaches into terrain.Position, terrain.DetailResolution and terrain.DetailLayerCount at several points. Position is used for the local min and max and again for every placed instance. DetailResolution feeds texelSize and is read again in every seed calculation. DetailLayerCount is the loop bound for the layer loop and is read again in every seed. The seed and position lines sit four loops deep: over layer, over j, over i, and over each instance up to densities[j, i]. So those reads repeat for every instance. If these are real properties on a wrapper around the engine's terrain data, each read probably costs more than a field access. Whether they are cheap still needs a look.

My plan is to read the three values into locals at the start, named origin, resolution and layerCount. Every use then goes through the locals, including the texelSize division, the layer loop bound, the seed formula and the world position offset. I am not caching terrain.Size, because it is read only while building texelSize, and SampleHeight, because it is a method that depends on position. Both stay as they are. The locals take the same types the properties return, so integer maths in the seed and float maths in texelSize behave exactly as before. This holds only if the values do not change during one cell build, which they should not, since nothing in the routine changes the terrain.

The formula itself must not change. The seed stays (((texelZ + j) * resolution + texelX + i) * layerCount + layer) * 256 + instance. It feeds RandomHash, so any change would move every grass instance. A good test builds a cell on a known terrain and checks that the positions are identical to a reference snapshot taken before the change.